When refunding an other-place (异地) charge by hand in the exception-handling form, the fee number the operator types is ignored. The RefundmentTradeAllNation request always sends an empty feeno, so the centre cannot match the refund to its fee. The typed fee number should be sent with the request.

In the manual "收费回退(异地)" branch, the inpar XML is built from tbTradeNo.Text for HisTradeNo. OriginalHisTradeNo, Operator and feeno are hard-coded as empty elements. The result goes through Helper.JsonHelper.GetinPar(inpar, 2) and is sent as RefundmentTradeAllNation. The form already has a tbFeeNo box for the operator to fill, but its value never reaches the request. That is the bug.

The fix is to put tbFeeNo.Text into the feeno element, the same way the trade number goes into HisTradeNo. I'll leave the other empty fields alone, since there are no matching inputs for them here. Fee numbers are probably plain identifiers, but I have not checked how GetinPar treats odd characters in the text. A test should drive the manual tab with rbgType on the other-place refund, fill tbTradeNo and tbFeeNo, press btnDo, and check that the recorded input carries that fee number and that the success message starts with the RefundmentTradeAllNation prefix.